Generators that serve several uses, such as heating or cooling plus domestic hot water, are currently simulated as if their full power were available for heating or cooling during every hourly step. This is wrong when part of the hour goes to hot water, and the results overstate what the generator delivers.

The heating and cooling run calls should be able to say what share of the generator's power is available. Every existing caller must keep behaving exactly as it does now unless it is meant to apply a reduced share. This matters because the energy results must not change silently for cases that are not being corrected.

In this file each generator is driven through `Run_Ch(q, theta)` or `Run_Fr(q, theta)` in five places. In the per-group loops, the group's request is split by `Rat_Pngen_gr / m_Rat_Tot_Pngen_*_Tot[axGr]` and the aval temperature is `m_Theta_Aval_Ch` or `m_Theta_Aval_Fr`. The water-loop cascades run generators in `Idpriorite_Ch` or `Idpriorite_Fr` order with a weighted aval temperature and pass `Qrest` on to the next one. The cooling tower is called with `Run_Fr(fQ_req_fr, 0)`. After each run the code sums `Phi_vc`, adds `Qprelec` except for the cooling tower, and collects or passes on `Qrest`.

None of these calls can tell the generator that only part of its power is free. For a generator that also makes hot water, the share left for heating is roughly `1 - R_fonctecs`. For the triple-service thermodynamic unit in cooling, the share also subtracts the switching time when `R_fonctecs > 0`. That is why the service interfaces now take a third argument, an available-power ratio (`aRat_puiDispo` on `Run_Fr`), and why new helpers elsewhere compute it. Because the signature changes, every call here stops compiling until it passes a value.

For these call sites I pass 1, meaning full availability. These paths are not the ones being corrected, and with 1 the generator models should behave as they do now. I still need to check that each implementation treats a ratio of 1 as no reduction. I considered two alternatives. One is a default value of 1 on the interface parameter, but that would hide which callers chose full availability, and I want each call site to state it. The other is sending these loops through the new helpers. I reject that because those helpers also divide the request and scale `Q_Cef` and `Phi_vc` by the assembly count. They also skip hot-water-only generators, and in heating they skip generators already running in cooling. That would change the results of the group split and the water-loop cascade, which is outside this task.

On edge cases, the cooling tower keeps its aval temperature of 0 and simply gains the 1. The water-loop loops may contain generators that also implement the hot-water service. With 1 they still get full power there, which matches today's behaviour but could deserve a reduced share later. I am noting that as an open question rather than changing it now. In the cooling group loop, the code adds a generator to `m_generateurs_en_froid` before calling `Run_Fr` whenever its share is positive. That order is unaffected.

Elsewhere, every class that implements the heating or cooling service interface has to accept the new parameter. This includes the upstream-source interaction class, which implements the members but throws if they are called, because that source is handled separately. Every other caller of `Run_Ch` or `Run_Fr` across the project also needs the argument. I still need to search for those callers rather than rely on the compiler alone, because some may go through casts like the ones used here.

A test should pin down that, for a fixed hourly input, the group-split and water-loop paths produce the same `Qrest`, `Phi_vc`, `Qprelec` and `Q_Cef` totals as before. It should also cover a generator model called with a ratio of 1 against a smaller ratio, checking that only the smaller one limits the energy delivered. The cooling tower's `Qrest` should stay unchanged with the extra argument.